The ODS data provider factory hands the configuration to the mapped constructor lambdas through a per-thread static field. GetDataProvider writes the field, and the lambda reads it back a moment later on the same thread. This holds up only while each call stays on one thread, and it leaves the last configuration sitting in a static after the call returns. I want each call to build its provider from exactly the configuration it was given, with no shared or ambient state. Callers should see the same results. An unmapped EOdsType should still fail as it does now.

Right now OdsDataProviderFactory has a [ThreadStatic] static field, _configuration. GetDataProvider assigns the incoming configuration to it and then invokes a parameterless Func from _dataProviderMapper. Each lambda in the map reads _configuration at invocation time, not when the dictionary is built, and passes it to OdsDataProviderAnalysis, OdsDataProviderQuery or OdsDataProviderDefault. So the correctness of the factory depends on the write and the read happening on the same thread with nothing in between. The static also holds a reference to the last configuration after the call is done.

The cleaner fix is to stop smuggling the value and just pass it. I'll change the map's value type to Func<Prirenor.DA.CConfiguration, OdsDataProviderBase> and have GetDataProvider invoke the entry with its configuration argument. That lets me drop the field entirely. Another option is to build the dictionary per call inside GetDataProvider, closing over the parameter. That works too, but it allocates the dictionary and seven delegates on every call for no gain. Keeping the static and adding a lock would only paper over the design.

Behaviour should otherwise stay identical. The key-to-type mapping doesn't change: Analysis and Query get their own providers, and Default, Development, System, Data and ProcessAnalytics all get OdsDataProviderDefault. The indexer on the dictionary still throws KeyNotFoundException for an unmapped EOdsType, and I'll keep the comment saying so. The field name _dataProviderMapper can stay. The doc comment on the map needs rewording, since the lambdas no longer read a static. The dictionary is private, so no callers outside this class should be affected. I'll still search for any reflection or test code touching _configuration or the old delegate type.

A test should call GetDataProvider twice with two different configurations and check that each returned provider carries its own configuration. Ideally it also runs concurrent calls and checks for no cross-talk. It should check the concrete provider type for every mapped EOdsType and confirm that an unmapped value still throws KeyNotFoundException.